When an item's VIP price is recalculated and the amount is rounded, the rounding difference is written to the item right away. This happens even if the later price assignment is skipped. The item can then end up with a round_amt that does not match its sale_prc and sale_amt. The rounding difference should only be recorded when the new price is actually applied.

Right now the rounding block computes decSaleAmt, and when it differs from sale_amt it assigns uItem.round_amt = sale_amt - decSaleAmt directly. sale_amt itself stays a local variable. It is only copied onto uItem later, inside a nested branch, together with sale_prc, SpecType and SpecSheet. That branch probably doesn't run in every case, for example depending on salePriceRet. So round_amt can be overwritten early while the price fields keep their old values, and the item ends up inconsistent.

My fix is to hold the difference in a local nullable decimal and write it to round_amt only in the same place where sale_amt and sale_prc are assigned. It is nullable because round_amt should still be updated only when rounding actually changed the amount, which keeps the existing rule. I'd rather not reset round_amt to zero when rounding changes nothing. That would alter behaviour beyond what the task asks for. A test should cover the case where rounding changes the amount but the price assignment is skipped, and check that round_amt is left unchanged. It should also confirm that when the price is applied, round_amt equals the rounded-off difference.